Several view models in the product module use throwaway local and parameter names such as temp, obj, list2, item1, num, point1 and point2. These names say nothing about what the values hold, so readers have to trace each one back to learn what it is. In the tag-label view model this affects the copied tag in the removal loop and the command handlers for select, remove, delete and toast. I want these names replaced with ones that describe their contents. Behaviour must stay exactly the same, and nothing public or bound from XAML should change.

In TagLableViewModel, the loop that rebuilds Tags copies each item into a new TagModel held in temp. If the copy's Name matches the given name, it clears IsChecked on the copy, then adds the copy to a list. Tags is then replaced with a new ObservableCollection. The command handlers SelectedMethod, RemoveMethod, DeletedMethod and ToastMethod each take an object named obj. Each casts it to TagModel, or to int for the toast, and the TagModel handlers pass it on to CallBack or to the delete path. Nothing is broken. The only need is readability.

I'll rename temp to tagCopy, because the point of that variable is that it is a copy and not the original. I'll rename obj to parameter in each handler, along with its param doc tag. A stronger type in the signatures might seem more natural. But these handlers are probably wired to commands that pass an object, so changing the signatures could break how they are registered. A plain rename keeps every signature shape intact. All of these are locals or private parameters, so nothing outside the method can depend on the names. The same cleanup goes through the related view models so they stay consistent: list2 becomes children or matchedChildren, item1 becomes child, num becomes productCount, and point1 and point2 become topRight and topLeft. I also need to update any comments that mention the old names.

I must not touch behaviour. DeletedMethod still checks tag.Id for null or empty. ToastMethod still acts only on an int equal to 5. The loop still unchecks only the entry whose name matches. A test should confirm this: removing a tag by name unchecks only that entry and leaves the other items' fields as they were. Select and remove should still call CallBack with true and false respectively. The project also needs to build cleanly with no stale references.